Every call to the XML Serialize and Deserialize extension methods builds a brand-new XmlSerializer. With the overload that passes extra known types, .NET does not reuse the generated serialization assembly, so memory and load time keep growing in long-running apps that serialize often. Repeated calls for the same type should reuse one serializer, and nested derived types must still serialize correctly.

Right now both Serialize and Deserialize call new XmlSerializer(typeof(T), typeof(T).GetNestedTypes()). The framework only caches its generated assemblies for the simpler constructors, such as the one that takes just a Type. The overload with an extra-types array emits and loads a fresh dynamic assembly every time, and loaded assemblies are never unloaded. So each round-trip leaks and also pays for code generation again. The obvious shortcut of switching to the single-Type constructor would bring back the framework cache. But it would drop the nested types as known types, and the comment says those are needed so derived types declared inside T can be serialized. I'd rather keep the behaviour and cache the serializer myself.

I'll add a static ConcurrentDictionary keyed by Type, with a small GetSerializer<T> helper using GetOrAdd. Both methods will call it. The type alone is a good enough key, because the extra types always come from that type's nested types. Under a race, GetOrAdd may run the factory twice and build one extra serializer, which is acceptable. XmlSerializer's Serialize and Deserialize methods are generally considered thread-safe, so one shared instance is fine. The encoding handling stays as it is. A test should round-trip a type that has a nested derived type, and call the helper twice to check that it returns the same instance.